The Time screen object still depends on the TestVCDLL assembly, and we want the ClassList project to build without it. The Time object's XML template and its saved object file must keep their current numeric file names, since the folder and file layout is shared with existing projects. Templates must still be found, new saves must still be readable, and projects saved earlier must still open.

This file imports TestVCDLL. It builds three paths by appending Convert.ToString(DrawingObjects.TIME) and the object XML extension: the template path and the save path in the write routine, and the file path in ReadXML. Once the using is gone, DrawingObjects probably resolves to an enum inside ClassList. The new Keypad, TextObject and RegisterDisplayData classes already use it that way, for example with Convert.ToByte(DrawingObjects.DISPLAYDATAREGISTER). Convert.ToString on an enum value returns the member name, not its number. Left alone, the paths would end in "TIME" plus the extension. The template lookup would then fail, and saved files would no longer match what older projects contain.

So I cast to int at each of the three call sites. That keeps the numeric file name, provided the enum value of TIME equals the old constant, which still needs checking. Renaming the template files to the enum name would break every project already saved, so I rule that out. I also need to search the rest of this file, and other files that dropped TestVCDLL, for string conversions of DrawingObjects members. Those would hit the same problem without any compile error. A test should check that the built path ends in the numeric value of TIME plus the extension. It should also check that a Time object written and then read back keeps its data, and that a Time object file from an older project still loads.